The XML loading methods in EldaBex name their local document variable `XD`, which is cryptic and breaks the project's camelCase convention for locals. Give these locals a descriptive name that follows the convention, so the loaders read clearly and consistently. Behaviour must not change.

Both XML loaders create a local `XD`, pass it to `LoadFromXmlDoc` and then set it to null. The string overload builds it with `new XmlDocument()` and `LoadXml`. The IStream overload gets it from `StreamConventor.ToXmlDocument`. The two-letter capitalised name says nothing about what it holds, and it looks like a type or constant rather than a local. I'll rename it to `xmlDoc` in both methods. The existing comment that malformed XML throws from `LoadXml` before the list is cleared stays true, because the call order stays the same. I'm not touching the `= null` assignments or the `StreamConventor` spelling, since either change would widen the scope beyond a rename.

These are method locals, so nothing outside the two methods refers to them. Other files in the project probably use the same naming and need the same treatment; I should check them. Tests only need to confirm that both overloads still load data and that malformed input still throws before the list is touched.